When a maintenance request is moved to history on this form, the row's status is set to a completed value. It should instead be marked with the history status that the maintenance data uses. Otherwise moved requests are probably not recognised as history, and they may keep showing up as active requests.

Right now, when isValid is true, the form takes the row at the BindingContext Position of the "Maintenance" table and sets its "Status" item to MaintenanceStatus.Completed. It then calls EndEdit and reads RowState to decide whether the row is flagged for insert or update. The form exists to move a request into history, so Completed looks like the wrong value. The status set that the maintenance data layer uses is probably MaintenanceData.StatusType, and its History member is the one this action needs. My fix is to assign MaintenanceData.StatusType.History in that same spot and leave the Position lookup, EndEdit and RowState handling alone.

I still need to check that both enums convert to the type the Status column stores. I also need to find other places that compare against MaintenanceStatus.Completed, such as filters, reports or other forms. If they treat Completed as history, they would miss these rows, so they probably need the same switch. A test should run a valid move-to-history and check that the row's Status equals StatusType.History. It should cover both an Added row and a Modified row, so the status is correct whether the row ends up inserted or updated.